This view model's private fields have meaningless names such as RvGJQJ0YIK, zoGJ6N6nVd and x8fJGIw7Q2. That makes the code that opens the adjustment dialog hard to read and maintain. The fields should get descriptive names, and the dialog must behave exactly as it does now.

Before loading, the dialog-opening code copies state into avm. It trims the last character off a string builder to produce bgdStr, then hands over two string lists as the import and export declaration-number lists, then calls LoadData. Nobody can tell what RvGJQJ0YIK, zoGJ6N6nVd or x8fJGIw7Q2 hold without tracing every write. Judging by where they are assigned, they are the builder of declaration numbers, the import list and the export list. So I rename them _bgdNoBuilder, _importBgdNoList and _exportBgdNoList, which matches the underscore style the rest of this view model is moving to.

This is a pure rename. The builder still drops its last character, so the existing rule stays: it must hold at least one character, or Remove throws. The assignments still come before LoadData. Every declaration and every other use of these fields in this file has to change with them. I'll check whether anything reaches them by string, such as reflection or bindings. A test should confirm that bgdStr and both lists arrive in avm with the same values as before.